Tag files and module files are each scanned for their classes by separate, nearly identical code, each with its own per-file cache. The same assembly file can end up scanned twice, and a fix to one copy can miss the other. There should be one shared, once-per-process way to find the public, non-abstract tag or module classes in a registered assembly file.

Right now InshopTagManager has loadTagFile and the layout module code has loadModuleFile. Each keeps its own lock and its own path-to-types dictionary. Each calls the public InShopModuleRegistryStore.GetLoadableTypes on Assembly.LoadFrom(path) and keeps the public, non-abstract types assignable to IInShopTag or IInShopModule. The only real difference between them is the interface. I will move this into the registry store as one method that takes the path and the wanted kind. It will cache the full loadable type array per file, not the filtered list, so a file that holds both tags and modules is read only once. The filter then runs on every call, which is cheap. The dictionary uses OrdinalIgnoreCase, matching the old caches, and the store's existing _lock guards it. The load itself runs outside the lock, so two threads may both read a file on first use. That is harmless: the last write wins with the same types.

GetLoadableTypes can then become private. Any other caller still needs a look. The module unregister path used to drop its cache entry; that goes away with the dictionary. The shared cache keeps an entry for the process lifetime, consistent with "read once per process". A test should check that tag and module classes are both found, and that abstract or non-public types are excluded.